In the diagnosis control's category button click handler, the local variable that holds the category's diagnosis panel is called `divCat`. That name does not match the `divCatDiag` control id it is looked up by. We want the name to say which element it holds, so the toggle code is easier to read. Behaviour must stay exactly the same.

The handler casts the sender to a Button. From the button's id it builds the panel id by replacing "btnCat" with nothing and prefixing "divCatDiag", then finds that panel through btn.Parent.Parent.FindControl. It stores the result in `divCat`. If the button has the "selected" class, the handler removes the class and hides the panel; otherwise it adds the class and shows the panel. The short name suggests the category container rather than its diagnosis panel. That can mislead anyone working on this toggle.

I'll rename the local to `divCatDiag` so it matches the id prefix. This follows the tidy-up in sibling controls, such as `divProcedure` and `divButton` in the procedure booking control. The rename stays inside this method, covering the declaration, the null check and both Visible assignments. No lookup, condition or CSS handling changes. A test should pin down that clicking toggles the "selected" class and the panel's visibility as it does now.